On the courses screen, double-clicking the grid when no course row is selected (for example while the list is empty) still opens the course detail panel as if a course were picked. Separately, attaching an exam PDF allows choosing a file that does not exist, and the loaded PDF is not released after its copy is saved. Both should behave sensibly.

Right now dgDersList_CellDoubleClick makes pDersDetay and btnSil visible and hides lblYeniKayit without checking anything. The later code reads dgDersList.SelectedRows[0], so on an empty grid the panel opens with nothing behind it, and anything that indexes the selection would fail. I'll return early when SelectedRows.Count is zero or less, before any visibility changes. I'm keying on the selection rather than on e.RowIndex because the selection is what the handler actually reads, and a double-click on a header with a row still selected can stay harmless. A test should open the screen with an empty grid, call the handler with DataGridViewCellEventArgs(-1, -1), and assert that pDersDetay stays hidden.

For the PDF import, CheckFileExists is currently false, so a typed-in path that does not exist gets past the dialog and only fails when loading. Setting it to true makes the dialog reject such paths. After pdfLoadedDocument.Save into the memory stream, I'll call Close(true) so the loaded document is let go right away. The stream is already disposed after File.WriteAllBytes, so the document was the one object left open.